The Notifier class is spread over several partial files, and each file names the same shared services differently. One file uses brands and localizer, another _brand, _clock, _db and _localizer, another _languageCatalog. The public methods are named inconsistently too: one is called KvkCertificateDueAsync, another plain QueueAsync. As a result the class does not hold together as one type. It is also hard to tell which method queues which mail. I want one set of dependency names used everywhere, and method names that say they queue a warning mail. The mails themselves must not change.

Notifier is one partial class split across several files. The KVK certificate part reads the brand through brands, looks texts up through localizer, and uses clock, languages and db. Its sibling files use other names for the same things: _brand, _clock, _db, _languages, _localizer, and in one place _languageCatalog. A partial class shares a single set of fields or constructor parameters. These files therefore cannot all be right, and probably only one spelling per dependency actually exists. The fix is to settle on one name per service and use it in every part: branding, clock, db, languages, and L for the string localizer. The KVK file already uses clock, languages and db. There I only need to move brands to branding and localizer to L.

The method names have the same problem. KvkCertificateDueAsync names the condition rather than what the method does. Its siblings are called QueueAsync and SigningCertificateProblemAsync. Every one of them adds outbox rows and leaves saving to the caller, as the summary says. So I am renaming them to the Queue…WarningAsync pattern, and this one becomes QueueKvkCertificateWarningAsync. The parameter list stays as it is: due, daysLeft, pageUrl, ct. That keeps the rename mechanical for callers. The other option is to leave the KVK name alone and rename only the worst offenders, but that leaves the class half-consistent, so I'll do all of them in one pass.

I'm keeping the behaviour exactly as it is. The owner lookup and the case-insensitive DistinctBy on email stay unchanged. So does the per-owner CultureScope that wraps every lookup, including the environment name from IndexModel.EnvironmentName. The two branches stay separate: IsKvks, where the certificate belongs to KVK, and the office's own certificate. Each branch keeps its own choice between expired and expiring. When pageUrl is null the link paragraph is left out. The closing line about the 60/30/14/7-day steps stays as well. Every resource key stays byte-for-byte the same, because the translations are keyed on that text. Changing a key while renaming localizer to L would silently drop a translation. The comment about the culture scope mentions the localizer by name, so I'll update it along with the rename to keep it accurate.

One edge case matters more than the others: the culture scope. The environment name and all subject and body strings must still be looked up inside the using block. If I move any lookup out while restructuring, it would use the request's culture instead of the owner's. The cast to string on the localized values and the explicit .Value calls also stay as they are. These values are appended to a StringBuilder, and they need to append as text.

Everything that calls the old method names has to follow, probably the background job that checks certificate expiry for the KVK Dataservice, among others. I'll search the solution for KvkCertificateDueAsync, QueueAsync on Notifier, SigningCertificateProblemAsync and QueueWwftDownloadFailureAsync. I'll check each call site's argument order against the new signatures, because some of the sibling methods are reordering their parameters. Tests or fakes that mock Notifier need the same update.

For tests, the build itself is the first check: once the names agree, the partial class has to compile. Beyond that I want a test that queues a KVK warning for two owners with different languages. It should assert that each outbox row's subject and body are in that owner's language. Further cases: the IsKvks and own-certificate branches give different subjects; an expired certificate gives the "has expired" wording with no days-left count; a null pageUrl leaves out the "Open the page" paragraph; and owners whose addresses differ only in case get one mail. It should also confirm that nothing is saved by the method itself, only added to the outbox.